In the BOM search tests, the same steps are copied by hand into several tests. These are: answering the usage picker with the ENGINEERING usage, pressing a criterion's value button in the criteria grid, and setting up a custom property of usage 2 (add the column, the char master row, the class link and the object-type link). Any change to the picker, to the grid layout or to the property tables means editing every copy, and the copies have already drifted in small ways. I want each of these steps written once and reused, with no change to what the tests check.

Today at least three tests in this search test class answer frmBOMUsageSelection the same way. Each one casts the dialog, finds the xtlBOMUsage tree, focuses Nodes[1], which is ENGINEERING, and clicks btnSelect. They differ only in what happens when the dialog is something else. One goes on to handle frmSearchLOV, one falls back to Ui.SaveAs with the export file, and one returns false. The same tests also open the usage criterion in grdBOM by finding the row whose FIELD matches, focusing the VALUE column and calling PressCellButton. The first test does this in a loop over BOM_USAGE, BOM_GROUP and CREATED_BY.

I'll pull the picker answer out into a private PickEngineering(Form) that returns true only when it handled the usage dialog. That return value lets each caller keep its own fallback. The export test becomes PickEngineering(d) || Ui.SaveAs(d, sFile). The LOV test checks PickEngineering first and then goes on to frmSearchLOV. The project test can assign the method group directly, since its fallback was already false. I considered a helper that takes the fallback as a delegate, but a plain bool with || reads more simply, and the mixed case with frmSearchLOV still fits.

Pressing a criterion becomes PressCriterion(frmBOMDisplay, string). I'm making it internal, not private, because the other criterion helpers next to it, such as Criterion and PressCellButton, are used the same way. This one probably has callers elsewhere, but I still need to check that. One knock-on effect: the first test used grdBOM later to read the criteria table. Since the local no longer exists, I read the data source again with Ui.Field<GridControl>(f, "grdBOM"). It is the same control, so the assertions on dt do not change.

The property setup is repeated twice: the Colour list property in the export test and the VB Project text property in the project test. Each adds the column to CUSTOM_PRODUCT_STRUCTURE_CHAR_DETAILS if it is missing, then inserts CUSTOM_CHAR_MSTR, CUSTOM_CLASS_CHAR_MSTR and a CUSTOM_OBJ_TYPE_CLASS_LINK with OBJ_TYPE 35 and OBJ_TYPE_ID 2. UsageProperty(name, field, lovType, out link) returns the CHAR_ID and hands back the link id, because the callers' later cleanup probably still needs iLink. That needs a look in the finally blocks. One difference matters here. The VB Project insert did not set LOV_TYPE at all, while the helper always writes it. I pass 0 for it and need to confirm that 0 means "no list" the same way the column default did. Otherwise the properties screen might start treating C_VBPROJ as a list and change what screen() returns. The field name now goes into the ALTER TABLE by concatenation. That is fine because the callers pass fixed literals, and the char name keeps its id suffix so runs don't clash.

The ids are also drawn at a different point. The old VB Project code drew iChar, iClass and iLink together before the BOM_HDR update. The helper draws them at the point of the call, with the char and class first and the link after. Nothing compares these ids to each other, so the timing should not matter.

No new test is needed. The tests themselves have to show that behaviour is unchanged. The usage, group and user criteria are still filled in and the LOV value is still picked. The export still saves through the dialog and finds Blue for PUMP-200 only when the filter is right. The project search still returns the typed and imported BOMs. If any of these changes after the refactor, one of the helpers has drifted from the code it replaced, most likely the LOV_TYPE default.